A small cleanup in the core time-tracking class. The private method that recomputes day states is misspelled as "Refesh" instead of "Refresh", which makes it harder to find by search and reads as a typo. The per-day record query also has a redundant step. The fix should correct the name and tidy the query, with no change in behaviour.

The day-state recomputation method is called `RefeshDaysState`, missing an "r". It is private and takes `_dataChangeLock` when it runs. Two handlers call it: `OnSyncIsFailingEvent`, after `RefreshSyncData`, and the refresh path that first awaits `Data.Refresh()`. Renaming it to `RefreshDaysState` only touches the declaration and those two callers. Because it is private, nothing outside the class should depend on the old name, though I'll grep the whole project in case something reaches it through reflection or string lookup. I'm keeping the call order as it is, since the comment says day states are read from data that has to be reloaded first.

Separately, the generic day query runs `OfType<T>()`, then `Where`, then `Cast<T>()`. After `OfType<T>` the sequence is already `IEnumerable<T>`, so the `Cast<T>` does nothing and can go. The result type and the exact `AccountDay == day` matching stay the same, including the documented rule that a time-of-day part gives no match. Neither edit changes behaviour, so a build plus the existing tests should be enough. If more coverage is wanted, a test could pin the exact-date matching.